When the player is diving or swimming in an allowed environment, the camera's minimum water distance is always forced to -5000, whatever the plugin's own water-distance value is set to. That makes the plugin's setting do nothing for the camera, and there is no way to tune how far the camera may go below the surface. The camera should use the plugin's water-distance value whenever it is allowed underwater, and still sit at 0.3 above the surface otherwise. The surrounding camera and fog code should also be easier to read.

Right now the camera postfix works out `diveAndPos` (diving or swimming, and not resting in water) and `isAllowed` from `Helper.IsEnvAllowed()`. It turns their conjunction into an int, `charInWaterDepth`, and then picks -5000 or 0.3 for `m_minWaterDistance` from that. Later, in the allowed branch, it forces `m_minWaterDistance` back to -5000 if it differs. Both places hardcode -5000 even though `Plugin._WaterDistance` is there to be used. I plan to read that value in both places. I still need to check that it is set to a sensible value before this postfix runs.

The int flag and the `? true : false` on `isAllowed` only make the code harder to read. So I will pick the value directly from `diveAndPos && isAllowed`, with `Plugin._WaterDistance` when true and 0.3 otherwise. That keeps the same condition and the same 0.3 fallback. Using the plugin value in the later check inside the `isAllowed` branch keeps the two assignments consistent, so they do not fight each other every frame. The exact float compare is fine there because the value is assigned straight from the same field, with 0.3 as the only other value the postfix writes. The comment still mentions -5000 and should probably say "the configured water distance" instead. While I am in this area, `minimumFogDensity` is a misleading name: the variable is clamped to both the min and max settings and ends up as the applied density. I am renaming it to `fogDensity`. The clamp order stays the same, so max still wins when the two settings cross.

A test should check two things. When diving or swimming, not resting, and in an allowed environment, `m_minWaterDistance` must equal `Plugin._WaterDistance`. In every other case it must be 0.3. Fog density must still come out clamped, with max taking priority.